The ads-dialog replay test sets the pending action and opens the dialog by reaching into the scene from test code, instead of going through the play script the way other tests drive the game. It also checks little. The test should drive everything through script commands. It should cover that a replay after an ad resets collected stars and hides the rectangle ad. It should also cover that confirming the dialog with no pending action leaves the screen unchanged.

Right now the test sets play.scene.ui.ActionToDo by hand and then calls AISAdsScreen.Instance.ShowDialog(true) directly, twice, once with "Action_Btn_LC_Reply" and once with "Action_Btn_GP_Replay". That breaks the script style the rest of the test uses and repeats the setup. The script interpreter gets an "ads" command that assigns its argument to ui.ActionToDo and shows the dialog. That lets the test express each step as one play.Do sequence. I add it as a script command rather than a test helper so other tests and scripted runs can reuse it.

With that in place I can widen the coverage. Before reaching the flag I hit Star0, so that after tapping OnOKClicked I can assert that BikeController.starcount is back to 0 and Star0 is active again. That shows the replay really reset the level. I also check that the "AdsDialog" object is active before confirming. I check that the OK output contains "[ads] hide rect ads True". The cancel path keeps its existing asserts. Then I cover an edge case: "ads" with no argument, followed by OnOKClicked. The screen should stay at 5 and the ads screen should close. An empty action probably should do nothing, but that behaviour still needs a look when I run it.